The Leapwork API's Forbidden (403) error shows run-together words: "Import/Exportand" and "ensurethat". Users see this text when their API key lacks the needed scopes or team access. It should read cleanly so they can act on it. The logger import also needs to follow the project-wide change.

When a Leapwork API request in this generator returns HttpStatusCode.Forbidden, the code throws an Exception. Its message is meant to point the user at the missing Import/Export and Flow Hierarchy scopes and at team access for Trial or Enterprise editions. Two missing spaces garble it ("Import/Exportand", "ensurethat"). The fix is only to put those two spaces back. The wording stays the same, and the Conflict and other status branches are left alone. Any test that checks the Forbidden message text should assert the corrected sentence.

The other part is the import. This file currently has `using NLogger;` as a namespace import. The logger probably now lives as a type inside RSATMigrationFusion, because at least one other file is moving to `using static RSATMigrationFusion.NLogger;`. I'll make the same swap here so existing unqualified logging calls still resolve. The file should still be built to confirm that every logging call it makes is reachable through the static import.